The object HUD code is hard to read in two places. The visibility check stores its result in a variable named `behindCamera`, which means the opposite of what it holds, so a comment has to warn readers about it. The sonar range label reads the sub-detection radius table with a bare `2`. I want both places to state their meaning directly, with no change in behaviour, so future edits don't misread them.

In the update path, the code projects `target.position` into the viewport. The boolean it builds is true only when z is above 0 and x and y are both strictly between 0 and 1, which means the target is in front of the camera and on screen. That value is then copied into `isVisible`, and a false value shows the edge arrow. The name `behindCamera` says the reverse, and the comment starting "Despite the name" only exists to explain the mismatch. I'll rename the variable to `onScreen` and trim the comment. The logic and the strict bounds stay exactly as they are.

For the sonar label, `subDetectionRadius[2]` probably means the submerged entry, because `ObjectManager` indexes the same table by `(int)submergedStatus`. Writing `(int)SubmergedStatusType.Submerged` keeps that intent visible. I still need to confirm that the enum value is 2 so the displayed number stays the same. I'm choosing the enum cast over a named constant so the HUD matches how `ObjectManager` reads the table. Tests should pin the label text for a sub-detecting unit, and the `isVisible` result at the viewport edges and for targets behind the camera.